The name-based `GetComponentInChildren<T>(name, includeInactive)` extension keeps its own private recursive tree walk, which duplicates the project's existing descendant-traversal helper. It should reuse that shared traversal so hierarchy walking lives in one place, while returning the same component it returns today.

Right now the extension hands off to a private `FindInTree<T>`. That method returns default on any node that is not `activeInHierarchy` when `includeInactive` is false, which also prunes the whole subtree. It then checks whether the node's name matches and has a `T`, and otherwise recurses into children in index order. The result is the first match in pre-order, starting with the component's own transform. Since we already have a `DeepChildren()` extension on `Transform`, I can drop `FindInTree` and write this as a LINQ query. It filters on name and on `includeInactive || activeInHierarchy`, maps each transform to `GetComponent<T>()`, and takes the first non-null result.

Dropping the pruning does not change which transforms qualify, because every descendant of an inactive node is itself not active in hierarchy. It only means inactive subtrees get walked. Two things still need a look. First, whether `DeepChildren()` yields the root transform itself. Second, whether it walks depth-first pre-order in child-index order; if not, the first match can differ when names repeat. A test should pin both down: a match on the root object, and duplicate names at different depths. It should also cover a matching object under an inactive parent, with `includeInactive` both true and false.